The font scan misses files whose extension case differs from the search pattern, such as ".ttf" files when searching "*.TTF", on systems where file names are case-sensitive. Startup also assumes the app is the entry program and keeps a separate form reference. The main window should be driven reliably from a test host, and scans should find fonts regardless of name case.

GetAllFiles hands the pattern to Directory.GetFiles. Windows matches it without regard to case, but on a case-sensitive file system "*.TTF" skips "DejaVuSans.ttf". So I want to list every file in the folder and keep those whose lower-cased name is Like the lower-cased pattern. Lower-casing both sides keeps the result independent of whatever Option Compare setting applies. Some edge cases need a look. Like treats "#" and "[" as special, so a pattern with brackets could be judged oddly. Directory.GetFiles has the short-name quirk where "*.ttf" also returns ".ttfx", and Like would not. Tests should build a folder of fonts with lower-case extensions, scan it with an upper-case pattern, and check that every font is found.

In the setup routine, GetEntryAssembly returns the host's assembly when a test runner calls the module, not ours. GetExecutingAssembly always gives this program's own assembly. FORM_1 is still typed as Form1, although mainform is the window Main shows now. I want to retype it as mainform and set it next to MAIN_FORM, so code that reaches through FORM_1 gets the live window. The remaining uses of FORM_1 probably need checking against mainform's members.